A monster with a slow attack speed (attackSpeed 2) seems to lose that slowness after spending turns out of reach of the hero. Once it reaches the hero it appears to strike more often than its speed allows. It should keep its normal attack rhythm no matter how long it waited.

The monster's attack speed probably works through a turn counter that decides when it may strike. My suspicion is that this counter keeps advancing, or banks up, while the monster has nothing in reach. When the hero finally comes close, the monster then attacks on consecutive turns instead of every second one. I need to check how the engine ticks that counter on turns where no attack is possible. The waiting turns should not count toward, or store up, an attack.

The test puts the hero at (0,0) and a sturdy monster at (5,0) with health 1000 and attackSpeed 2. The hero stalls with several up/back moves, then walks right four times, then stalls again with up/back moves. The assertion pins the hero's health at 50 − 2·10. That is exactly two hits over that closing stretch, so any extra hit from stored-up waiting time fails the test. The high monster health keeps it from dying and hiding the problem.